The grid selection test does not use the grid the way a user does. It selects a cell range in code and then sends a single mouse-up to the grid control. So it never checks that a real drag across the grid's rows fills in the first-row and last-row boxes and the row-count status text. A regression in mouse handling on the inner data view could go unnoticed. The test should drive an actual mouse drag from one cell to another. It should also cover a span of three rows, not just two.

The test opens the people workbook and turns on row selection through selMenuItem. It then calls .Grid1.Range(3, 1, 4, .Grid1.Cols - 1).SelectCells() and follows with a helper that reflects into Control.OnMouseUp on the grid wrapper itself. That checks the handler that reads the current selection. It skips how the selection actually comes about: the mouse goes down on a cell of the DataGridView inside Grid1, moves, and comes up. If the selection logic depends on those events reaching the inner view, this test proves nothing about it.

I'll replace the mouse-up helper with a Drag helper. It finds the single DataGridView among grid.Controls and asks GetCellDisplayRectangle for the start and end cells. The grid's row and column numbers start at 1, so each index drops by one before the call. The helper then fires OnMouseDown, OnMouseMove and OnMouseUp a few pixels inside those rectangles. I could copy the reflection call again, but DesignTests already has a Mouse helper that does exactly this. Making it Public instead of Private lets both test classes share it.

With a real drag I can widen the range from row 3 to row 5, column 1 to 2. The test should then expect frtex and lrtex to read 3 and 5, and TSLaberow to contain 共[3]行. The single-row case becomes a drag that starts and ends on cell (5, 2), which should still give 5 and 5. The allMenuItem check stays as it is. One edge case is that GetCellDisplayRectangle returns an empty rectangle for a cell that isn't displayed. Rows 3 to 5 should be visible in a fresh form, but that assumption is worth keeping in mind.